The map control misbehaves in two ways. When the view is centred or zoomed on a point, the map's envelope comes out with its Y bounds swapped, so the minimum Y is greater than the maximum. Envelope geometries are also drawn from the wrong screen corners. Beyond that, every call to draw a point, line, polyline, polygon or string on the map image leaves a graphics object undisposed, so GDI resources pile up during long drawing sessions. The map extent and envelope drawing need to be correct, and repeated drawing must not leak resources.

When the control recentres, it builds a new EnvelopeClass around x and y. X is handled correctly: MinX subtracts the half-width and MaxX adds it. Y is inverted. MinY gets y plus the vertical half-extent and MaxY gets y minus it, probably because screen-space thinking, where y runs down, leaked into map coordinates where y runs up. The fix is to mirror the X logic, with MinY using minus and MaxY using plus, so the envelope handed to _Map.Envelope is well-formed.

The same confusion shows up when an IEnvelope geometry is converted to screen points. The code maps (MinX, MinY) and (MaxX, MaxY). After MapToScreen flips Y, the first point lands at the bottom-left and the second at the top-right, so anything that builds a rectangle from pts[0] and pts[1] gets a negative height. Mapping (MinX, MaxY) and (MaxX, MinY) gives the screen top-left and bottom-right. I'll leave a short comment there, because the pairing looks wrong at first glance. Any other caller that builds screen rectangles from envelopes should probably get the same check.

Each drawing helper calls Graphics.FromImage on picMap.Image and never releases the result. I could wrap each call in a using block, but adding g.Dispose() before picMap.Refresh() keeps the change small and matches how the rest of this file is written. The drawing calls are not expected to throw on valid input. A file dialog in one of the tools also leaks, so it gets disposed the same way.

Tests should pin down three things. After a recentre, MinY must be below MaxY and the envelope must stay centred on y. An envelope must convert to a top-left point whose screen Y is smaller than the bottom-right point's. Drawing many times in a row should not grow the handle count.